When the player is gone, for example destroyed or not yet spawned, a Kuchinawa snake bit still tries to orient itself toward the player. It should instead fall back to facing straight up, so it keeps a sane orientation and keeps working while the game manager runs.

A KuchinawaSnakeBit is set up through InitializeOrbital, here with a null target and 0 as the second argument. Each frame it probably turns toward the player's position. If the player's object has been destroyed, that lookup either throws or yields a stale or garbage angle, and the bit ends up rotated arbitrarily. What I want is for a missing player to count as having no target, with the bit resting at a z rotation of 0, which is facing up. I still need to look at how the bit's update currently finds the player and where it should check for a missing one.

The test builds a stage, destroys the player's GameObject through PlayerAccess, steps once so the destruction takes effect, then instantiates a bit with no orbital parent and runs 90 steps with the game manager live. It asserts that eulerAngles.z is 0 to one decimal place. That pins both that nothing throws over many frames and that the fallback rotation is upward to within one decimal place, not just any stable value.